The server-connection tests have nothing to run jobs against. The fake bridge that the core tests use can only hang on "Wait" until it is cancelled, and it is private to CoreTests. The new SignalR connection tests need a bridge whose commands actually finish and return a result, so that a job's outcome can be checked at the portal. Both test classes should share that one fake.

At the moment FakeFactory and FakeBridge are private nested classes inside CoreTests. The bridge offers only "Wait" in SupportedActions, and its ExecuteAsync always runs Task.Delay(Timeout.Infinite, ct) and then returns default. That is fine for cancellation tests, but the new ServerTests runs server commands through the dispatcher and waits for results to reach the portal, so it needs an action that finishes quickly with a known value.

I'll move both classes into the shared TestSupport static class, where ServerTests can already reach them through `using static`. FakeFactory becomes public and FakeBridge stays private. I'll add "Echo" to SupportedActions. ExecuteAsync will delay only when the action is "Wait", and in every other case it returns the payload it was given, so a test can compare what the portal receives with what it sent. I prefer one fake with an action switch over a second fake bridge, because both test classes need the same "fake-1" key and the same AlwaysStart discovery. The existing cancellation test in CoreTests should behave the same, since "Wait" still blocks until it is cancelled. The doc comment should describe the echo behaviour.